When the screen splits into two minimaps, the windows "Minimap_1" and "Minimap_2" should each show the players' icons, the same ones the game keeps in its player icon holder. Today a test does not confirm this. Without the icons, neither player can find themselves or their partner on their own minimap.

The split-minimap test puts P2 60 units away and calls StandInGame.MatchInterface. After half a second it checks three things. The corner holder's CanvasGroup alpha is 0, both minimap windows are active, and the "[Minimap] split minimaps" log line is written. It never looks at what the windows contain. The player icons live under MinimapIconHolderPlayerPriority on MinimapManager._activeMinimap. The windows probably get them as instantiated copies, so their names should be the original name plus "(Clone)". I will assert that the holder has two children and that each window has a MinimapItemReferences component with that name for every child.

The copies may be made some time after the split rather than in the same frame. So I am raising the wait from 0.5 to 1.5 seconds, to give them time to appear before the checks run. The rest of the test, which moves P2 back to 3 units, stays as it is. The example script should also print how many of the players' icons each window shows, so the behaviour can be seen outside the tests.